When the top-bar splice symbol is placed at the left or right end of a beam, the anchor point is computed by an expression that offsets both corner points by the same cover vector and then averages them. The result is correct, but the formula is hard to read and hides what it does. The same pattern appears in the bottom-bar drawing code. I want these anchor points written as "midpoint of the two corners, moved by the cover" in every branch and at both ends. The drawn output must not change.

At each beam end the code picks two reference corners. In one branch these are MainSect_TL and MainSect_TR. In the other they are Column_LU with Beam_LU, or Column_RU with Beam_RU. It adds vLeftBeamDepVec (or vRightBeamDepVec) times dCoverBeam to each corner and divides the sum by two. The scaling is written as dCoverBeam * vec in one place and vec * dCoverBeam in the other. Since (A + v·d + B + v·d) / 2 equals (A + B) / 2 + v·d, the repeated offset is only noise. It makes a reader check that both sides really use the same vector and scalar.

I'll rewrite each case as the average of the two corners plus the depth vector times the cover, always with vec * dCoverBeam, a form the code already uses. The branch structure stays as it is. So does the later pTempLeftPoint/pTempRightPoint.OffsetY(dRebarBottom) call passed to DrawSpliceSymbol. The bottom-bar code builds centerSymbolPt the same way from v7 and myHelper.dBeamLay, so it gets the same rewrite and both files read alike. I'm not changing which corners are chosen or how the depth vectors are derived; that would be a separate change.

The only behavioural difference is floating-point rounding. The new form adds the offset once after averaging instead of twice before, so the coordinates may differ in the last bits. A test should compute the anchor points for both branches, at both ends, for top and bottom bars. It should include a sloped beam where the depth vector is not purely vertical. It should assert that the points match the previous values within a small tolerance.